The result structures that the help lookups in clsGblSearch return are spread across many partial-class files. Each one sits next to the function that fills it, mixed in with the lookup code. Examples are ELMEVEX_ItemReturnCust, IPOsOnly, IPONOMulti, TrackMulti, ELMEVEX_PIType, ELMEVEX_POReceiptType, ELMEVEX_OrderType and ELMEVEX_TemplateType. This makes the types hard to find and review, and it clutters the lookup files.

The wanted outcome is that these return types are kept together in one place. The lookup files should hold only lookup logic. Every caller must keep working with the same type names and the same fields.

Today each partial file of clsGblSearch declares its return structure right above the function that fills it. For example, ItemReturnCustomer returns ELMEVEX_ItemReturnCust, IPONOHelpOnly returns IPOsOnly, IPOHelpMulti returns IPONOMulti, TrackHelpMulti returns TrackMulti, and ELMEVEX_PIHelp returns ELMEVEX_PIType. Nothing is functionally wrong. The problem is organisation: these shapes are part of the public surface of the class, yet finding one means knowing which lookup file it happens to sit in.

My plan is to take the Public Structure blocks out of the lookup files and declare them together in one place. I will leave the functions, their signatures and their bodies alone. The key choice is to keep each structure nested as a Public Structure inside Partial Public Class clsGblSearch in the ELMEVEX namespace. Moving them to namespace level, or turning them into classes, would look tidier. But namespace level would change the qualified name callers use, such as clsGblSearch.IPOsOnly. Classes would change value semantics: a fresh result would become Nothing instead of a zeroed value with Ret False, and the ELMEVEX_POReceiptType comment relies on exactly that default.

The declarations have to move verbatim. Every field keeps its name and type, including odd ones: Wrehouse_Id sitting next to WarehouseID and Warehouse_Name, CN_Einvoice_Staus, OtherChargers, and DutyAmt typed Long. Callers may read any of them. ELMEVEX_POReceiptType declares Ret partway down rather than first. I will keep that order too, even though field order probably does not matter to callers. The XML doc comments on ELMEVEX_POReceiptType and ELMEVEX_OrderType need to travel with their structures. Otherwise the notes about Ret and the dd/mm/yyyy dates are lost. The array-valued structures, IPONOMulti and TrackMulti, move unchanged as well. I should also look for any other lookup files that still declare their own structures, because the point is to have one home for all of them.

For verification, the project must build with every lookup function still resolving its return type. A quick check of each moved type, by reflection or by compiling a caller that touches every field, should confirm that the names, types and nesting under clsGblSearch are identical. I also want a grep afterwards to confirm that no structure is declared twice, since a duplicate nested type across partial files is a compile error.